Flash to Stock and Return to Stock in the desktop main window do not re-check that the ECU on the bench is still the one that was detected before they write. They also run their own download-and-flash sequences instead of the service's dedicated stock-write operations. As a result, a verify failure never prompts the operator to rewrite, and a nominated owner is not carried with the write. Both flows should confirm the connected ECU first and stop if it differs. They should then write through the proper stock operations with the operator's acknowledgements, so stock writes are consistent and auditable.

Today the Flash to Stock command downloads the stock bin with `DownloadBinFileAsync`, then hands the bytes to `FlashBinFileAsync` with the acknowledgements and a `LogStockWritePreflight` hook. Return to Stock does the same download. It then calls `FlashReportedBinFileAsync`, where it builds the operation, acknowledgement names, hardware gate, waived acks and return-only write-back itself. Both declare a `StockWritePassResult? second` that the flash lambda never assigns. So whatever follows the flash and reads `second` probably always sees null. Nothing in either path re-detects the ECU between consent and write.

The cause is that these handlers were written against low-level flash primitives and never moved onto the stock-specific service calls. Meanwhile the shared contracts have moved on. Elsewhere the status values are now `Licensed`, `Unverifiable` and `LostRecord`. The owner check in `EcuOwnerIsOperatorFor` still compares against `Resolved`, so it needs to test for `Licensed`. A partial elsewhere held a `ReturnToStockAsync` helper built on `ConfirmVerdict.Pass` and different parameter names. That helper is going away, so the logic belongs inline in the command handlers.

I'll make both lambdas report a "Confirming the connected ECU..." phase first. They'll call `GatedConfirmSameEcuAsync` on the first 15% of progress via `FlashProgress.ForPhase`, assign its result to `second` (now a `SecondDetectResult?`), and return without writing unless the verdict is `SecondDetectVerdict.Same`. Only then do they call `_flashService.FlashToStockAsync` or `ReturnToStockAsync`. Flash to Stock passes the licence key, stock bin id, device, the resolution's checksum type and Melvario base id, and the detected Alnovex key hex. Return to Stock passes only the key, bin id and device. Both pass the acknowledgements as `WriteAcknowledgement` records, a `confirmRewrite` callback wrapping `_stockUi.ConfirmRewriteAfterVerifyFailure`, and `_nomineeAccountId`. I prefer this to keeping the local download and adding a detect step around it. The service owns the stock-write sequence, and duplicating gate and write-back choices here is what left the rewrite prompt and nominee out. To make the ack mapping read cleanly, `CollectFlashToStockConsentAsync` returns `(string Type, string Body)` tuples instead of `(Name, Value)`. The Return to Stock list, which inserts `rts_confirmation` at the front, maps the same way. The `System.Windows` import goes and `MELVARIO.Shared.Dtos.Flash` comes in for the acknowledgement type.

On edge cases: when the second detect finds a different or absent ECU, the lambda returns normally. `outcome` is then null, and the code after the flash must branch on `second.Verdict` rather than treat it as success. That following code still needs a look to be sure it handles every verdict. Cancellation during the confirm step surfaces as `OperationCanceledException` and hits the existing early return. `_detection.DetectedEcu` may be null, in which case the Alnovex key hex is null and the service must accept that. `resolution` has to be in scope in the Flash to Stock handler for the checksum type and base id.

Other call sites need to follow the renamed status values and constructor parameters. The neighbouring partials handle the direct-write request and lost-record submission. The removed helper's callers, if any remain, must go.

Tests should pin down these behaviours. A mismatched second detect makes no call to the flash service. A matching one calls `FlashToStockAsync` or `ReturnToStockAsync` with acknowledgements in order, with `rts_confirmation` first for Return to Stock. The rewrite callback reaches the stock UI prompt, and the nominee id is forwarded. `EcuOwnerIsOperatorFor` takes the owner branch for any status other than `Licensed`.